The registration test only checks that a successful survey post leaves no leftover flags. Nothing verifies that, when the survey post fails, the pending survey is kept for a later login. The instant-win suite also carries an accepted-terms slot test that should no longer stand there.

The account test `RegisterChecksTheFormThenLogsInAndPostsTheSurvey` runs one path. It polls for up to 3 seconds, asserts that `initialSurveySendError` never appears, and asserts that `initialSurvey_1` is absent. That pins only the happy case. The comment even says the flag is written only on failure, yet no test forces a failure. I am turning it into a theory over `surveyAccepted`. For the false case I null `game.Server.State.initialSurveys` before registering, so the server answers the survey post with HTTP 500. After a fixed wait for the post to land, both PlayerPrefs keys should exist exactly when the post failed. `paolo.initialSurveyDone` should follow `surveyAccepted`. The promo-code popup and profile fields should hold in both cases. A fixed wait replaces the negative `WaitUntil`, because one assertion now has to cover both presence and absence.

In `InstantWinTests` I am dropping `AUserWhoAcceptedTheTermsGetsTheSlotWithItsCost`. It checks the slot's cost of "10", the coin sprite, and no error or info panel for "giulia". Before I do, I still need to confirm that this accepted-user case is covered elsewhere or no longer holds after the other changes. The disabled-user error test stays as it is.